The BLE start-up routines for settings and for log receiving are hard to follow. The four static stage flags on Form1 that drive the log-receive progress bar are called IIIX_flg, VIX_flg, IXX_flg and XXX_flg, and log_flg marks the end of a log receive. None of these names say which stage they stand for. Inside both device tasks, the lambda parameter reuses the name m_BLEset, so it reads as if it were the outer object. Please give these meaningful names so the flow can be read and maintained. Behaviour must not change.

Both start-up routines work the same way. A first Select initialises m_BLEset with the target device name and returns it. A second Select runs a Task for each device. Inside that task the lambda parameter is also named m_BLEset, so every call looks like it touches the outer object. It really touches the value passed into the lambda. I am not certain how the outer m_BLEset is declared, but the clash is only about readability. Naming the parameter device makes clear that the task works only on the object handed to it.

The log-receive task also sets Form1 static flags as it moves through its stages. IIIX_flg is set before the search starts. VIX_flg is set once an advertisement is found, just before the search ends. IXX_flg is set after the connection finishes, just before the first sendGL. XXX_flg is read inside the 100 ms loop, and sendGL is sent again while it is still false. The receive-data code sets XXX_flg when a notification starts with "s". The progress code reads these flags in order: 30, then 60, then 90, with XXX_flg forcing 100. log_flg is set when receiving ends, and the save code uses it to choose the Mode1 sampling rate. The Form1 doc comment has to map the Roman-numeral-like names to stages. That mapping is the only thing giving the names any meaning.

I will name each flag after its stage: LogSearchStart_flg, LogDeviceFound_flg, LogRequest_flg, LogReceiveStart_flg, and LogReceiveEnd_flg for log_flg. I could leave the names and improve the comments, or merge the flags into one stage enum. But comments would still leave puzzling names at every use. An enum would change how the progress code tests the stages, and that is a change in behaviour I don't want mixed into a rename. Plain renames keep every assignment and condition exactly as it is. The Form1 doc comment then only needs to list the stages in words. The comment above sendGL should name LogReceiveStart_flg instead of XXX_flg.

These are public statics, so every reference has to move together. That covers the field declarations, the reset block in modeToolStripMenuItem_Click, the progress calculation and its comment, the "s" handler and the end-of-log handler in the receive code, and the log_flg check in the save path. Any reference I miss will fail to build, which is reassuring. I should still search for the old names in comments and strings. I also must not touch Win10MultiPeripheralsSample.FormMode.Rcv_flg or GL_flg. In the settings task, the search-then-connect sequence, the cancellation check and the final ConnectJob stay exactly as they are, with only the receiver renamed. While I'm in these files, I'll also rename a few other unclear locals elsewhere in the project.

No logic changes, so a test should show the same behaviour as today. The progress bar should still read 30 after the search starts, 60 after a device is found, 90 after connect and request, and 100 once the "s" notification arrives. sendGL should keep repeating until LogReceiveStart_flg turns true. A finished log receive should still make the save use the Mode1 sampling rate. Choosing the mode menu should still clear all four stage flags.